The button handlers in SceneMain all play their confirmation sound by passing a bare number to SoundManager.Instance.playSE. A reader can't tell which sound that is, and if the sound table is ever renumbered these call sites will quietly play the wrong effect. The handlers affected are config, jewel shop, the map transition, home, capture, ad movie, roulette and the menu toggles. They should refer to the confirmation sound by its defined name, so the intent is clear and stays correct as the table changes. Audible behaviour should not change.

Right now every one of these UI entry points calls SoundManager.Instance.playSE(5) just before it changes state. That covers opening config, opening the jewel shop, the "map" scene transition, homeButton, CaptureButton, the ad movie start, the roulette start, and the two menu open/close handlers. Each call is the same literal 5, written out again and again. Nothing ties that number to what it means, which is the standard "OK" confirmation sound. The only way to check it is to look up the sound table by hand.

The project already defines named sound constants, and SoundDefine.SE_OK is the one for the confirmation effect. So the fix is to replace the literal with that name at each call site. I'll check that SE_OK really resolves to 5, or at least to the same sound the literal plays today. If it doesn't, this turns from a readability cleanup into a change in what players hear, and I don't want that here. I'm not adding a local helper such as a private PlayOk() method or a file-level constant. The shared definition already exists, and a second alias in SceneMain would just be another thing that could drift away from it.

The control flow around the sounds stays exactly as it is. The sound still plays in the same guarded branches: for example, only when !is_open_config, only when state == State.NONE, and only when !is_next_scene. The state assignments that follow are not touched. Where a sound played before, it still plays, and where it was skipped, it is still skipped.

There are edge cases to check. I should confirm playSE's parameter type fits SoundDefine.SE_OK. If SE_OK is an enum value rather than an int constant, the call could fail to compile or need a cast. I should also look for any other playSE(5) left in this file outside these handlers and decide whether it belongs to the same group. It should be left alone only if it's meant to be a different sound that happens to share the value. Other files probably have the same pattern, but that's out of scope for this pass.

There isn't much here to unit test, because the behaviour is meant to stay the same. The useful check is an assertion that SoundDefine.SE_OK equals the value these handlers used before. That way a future change to the table is a deliberate decision and not a surprise. A manual pass tapping each button should play the same OK sound as before.